In the Params code that bakes assemblies and structures, the local variables holding Rhino layers are named as if they were integer indices (structureLayerIndex, assemblyLayerIndex), but they hold Layer objects returned by STUDIO_Layers.GetLayer. Anyone reading or extending the baking code has to stop and check what they actually contain, and the misleading names invite mistakes such as treating them as table indices. The variables should be named for what they are, consistent with membersLayer, operationLayer and labelLayer beside them. Baking behaviour must not change at all.

Both baking paths look up the structure layer under STUDIO_Layers.StructuresLayer. The assembly path then picks an assembly layer: it reuses the structure layer when the assembly is a Structure, and otherwise creates or gets a child layer named after the assembly. Under that it gets the "Members", "Operations" and "Labels" layers and sets their Color and PlotColor from the assembly, operation and label colours. The structure-only path gets "Members" and "Operations" directly under the structure layer. Every one of these variables is a Layer, yet the structure and assembly ones carry an "Index" suffix. That suffix probably dates from a time when Rhino layer indices were passed around. Today it only misleads.

I am renaming structureLayerIndex to structureLayer and assemblyLayerIndex to assemblyLayer, and updating every use, including the non-Structure assembly GetLayer call and the three child GetLayer calls. I considered changing the type to actually use indices so the names fit. That would mean resolving layers through the document's layer table, and the colour assignments on membersLayer, operationLayer and labelLayer need the Layer object anyway. A pure rename is the right scope. The structure-only path declares its own structureLayerIndex in a separate scope, so it gets the same rename independently and nothing collides. Related renames go into the same batch: limit becomes strict in the HasLength condition component, geo becomes drawing in the drawing bake component, and planeGoo becomes drawingPlane in the legacy drawing component. Each of these names the variable after what it holds.

Nothing observable should change: same layer names, same parents, same colours. A baking test that checks the layer hierarchy and the Color and PlotColor of the child layers for both a Structure and a non-Structure assembly would confirm that. Beyond that, a clean compile is the main check.